When one battle replaces another, or one is still running when the engine quits, the old battle is never disposed. Its players' finalizers then clean it up later on the GC's thread, where the engine must not be called. That can leave engine objects behind that affect later tests. Dropped battles should be cleaned up on the main thread.

Today MakeNormalDungeon and MakeInfiniteDungeon simply overwrite m_dungeon with a fresh one from DungeonFactory, and Destroy does nothing. Nothing disposes the battle that is dropped, so its disposal is left to its players' finalizers. Those run on the GC's thread, where engine calls are not allowed. Judging by the test, objects such as a LayerSortingManager get created then, behind a later test's back. I want disposal to happen deterministically on the main thread. So I'll add a small helper that null-checks m_dungeon and calls Dispose. I'll call it before each factory call and in Destroy.

Other routes into m_dungeon, such as the tutorial entry, probably need the same treatment. That still needs a look. Dispose should also leave the players' finalizers with nothing to do, which is worth checking. The test should play one battle, enter the tutorial so a second battle replaces it, and quit. It then forces a collection and waits for pending finalizers, and asserts that no LayerSortingManager object exists.